The private helper that removes a contract's child rows is named with a typo: "Date" where "Data" is meant. It misleads anyone reading the import and delete code paths. The name should say what the method deletes, and behaviour must stay exactly the same.

DeleteContractInfoChildDate removes a contract's attached files, pay status and other dependent rows by contract code. It has nothing to do with dates. Its own summary comment says it deletes the contract's child data. It is called from two places in this class. One is the import path, right after dalContractinfo.Update(ci), so old child rows are removed inside the transaction. The other is the single-contract delete, before dalContractinfo.DeleteOneByPrimary inside the transaction.

I'm renaming it to DeleteContractInfoChildData and updating both call sites. I'm not adding a wrapper or keeping the old name. The method is private, so nothing outside this class can depend on it, and a plain rename is enough. The body, the ordering within the transactions and the comments all stay the same. A full build is the real check, since it catches any call site I missed. The existing import and delete tests should pass unchanged, because behaviour doesn't change.